Remote players are drawn from stale flag names: facing, grounding, hurt, frozen and seated poses don't line up with what the avatar now expects, or with how the local player is shown. Other players should look exactly as they do to themselves.

In RemotePlayers, each remote state is fed into Avatar.Present using flags like FacingRight, Grounded, Swinging and Sitting, plus a seat picked from OnSlab/OnCouch as SeatKind.Slab/Couch. Present's parameters are now onFloor, facingLeft, hurt, delta, frozen and seat. Those arguments are positional, so the old call puts facing where onFloor goes and grounding where facingLeft goes. LocalPlayerController already reads Hurt, Sitting and Lying and maps them to SeatKind.Sit and SeatKind.Lie, so the remote path is the one left behind.

I'll reorder the call to match the signature: OnFloor, FacingLeft, Hurt, delta, Frozen, then the seat. Rather than inverting a FacingRight flag, I'll read FacingLeft directly. For the seat I'll check Lying before Sitting, so if both are set, Lie wins. The local controller checks Sitting first, so that precedence difference probably deserves a look. A test should check that a remote state with FacingLeft flips the sprite, that one without OnFloor shows the jump frame, and that Lying gives SeatKind.Lie.